The bin transfer test needs to cover a wider case. After a rejected slot change, the user should be able to move with Next and then Previous. A slot change made after moving must land on the product on screen, and the product that was rejected must keep its bins. Today the test only steps back with Previous after the failure, and it checks a different product's bins. The assign-page test also checks the "Select Bin 1, 2 or 3" warning only before the user visits the stock check page, not after coming back.

Right now the transfer block sets bin 3 to "L-01-01" on whatever product is on screen after the earlier steps. It confirms product 1001 reads "A-01-03//" beforehand and waits for the "Not Defined" message. It then presses Previous and expects CF10285 with an empty third bin. Setting bin 2 to "C-01-01" should give product 1011 "A-02-02/C-01-01/" and leave 1001 alone. Finally Next shows 0986494012 at A-01-03. That proves a write after Previous reaches the shown product. It never proves the same after Next, and the failed change is only checked against the product that was moved to later.

I want the failure to happen on a known product. So I first scan "061234500032" and wait until txtBoxTrxBinItem reads CF10285, then make the rejected bin 3 change. Right after the message I check that 1011 still reads "A-02-02//", since that is the product the failed change was aimed at. Next should then show 0986494012 with txtBoxTrxProdBin1 at A-01-03. Setting bin 2 there should turn 1001 into "A-01-03/C-01-01/". Previous should then bring back CF10285, and 1011 should still read "A-02-02//". A slot change that leaked into the product shown before navigation would show up in either product's bin string. The old Previous-then-write check goes away, because this sequence covers the stale-target case from the other direction while also pinning the rejected product.

Because 1001 now picks up C-01-01 in slot 2, the test's later expectations may rely on 1001's or 1011's bins. These include the product list count on page 18 and the assign steps on page 21. Those still need a look when I run the test. I probably have to confirm that nothing further down expects 1001 to be "A-01-03//" or 1011 to hold C-01-01.

On the assign page I move the ScanWarned call for "028851234566" and "Select Bin 1, 2 or 3". It now runs after the round trip through the stock check page, between btnBackStkCheck_Click returning to page 21 and PanBin2Sel_Click. The earlier checks are unchanged: the CODE39 scan of A-02-02 still gives a count of "4", and the Next and Previous binding positions still hold. What the test adds is that, after returning from stock check, scanning a product without choosing a bin still warns instead of assigning. It then runs just before the slot 2 selection, which exercises the shared-barcode path.